The business pages that manage user groups (start entries, restrictions and roles) still refer to item codes and column names through the old holders `Code`/`ObjectCode` and `SPortal.RN`. Elsewhere the project now expects these names from the shared `Direction` and `AdvColumnNames` holders. Because the pages use two different sources for the same names, they drift out of step with the rest of the code and may stop building once the old holders go away. The start-entry page should use the shared names so that its page, grid, link bar, back button, role section and logged column name match every other page, with no visible change in behaviour.

Right now the start-entry page for a group builds its layout with names taken from `Code`. The form page is `Code.Page`, the console grid is `Code.Grid`, the link bar is `Code.PageLinks`, the back button is `Code.Back`, and the section passed to `UltraPage.ShowPage` is `Code.Role`. When the `UserStartId` parameter is missing or not an integer, the warning sent through `Application.ShowProlog` names the column with `SPortal.RN.UserStartId`. The sibling pages for restrictions and roles, and the business-setting page, use the same pattern, though the setting page uses `ObjectCode` where these use `Code`.

The trouble is that item identifiers and column names come from several places. The direction across the project is one shared set: `Direction` for item and section codes, and `AdvColumnNames` for column names. So I am moving this page over. I map each `Code.X` to `Direction.X` and `SPortal.RN.UserStartId` to `AdvColumnNames.UserStartId`. I am not adding a local alias or keeping a thin wrapper around `Code`, because that would keep the split alive. `Code` is not just an alias for item codes either. The setting page still calls `Code.GetBusinessTitle`, so it stays in use there, and I only swap the item-code uses.

What stays the same: the parse check, the early return with the mismatch message, the grid filled from `UserStartHandler.Load` without column items, the back link pointing to `UltraUrl.ParentUrl(BaseUrl)`, and compiling only the grid. I do still need to check that each `Direction` member really exists with the same name and produces the same string as the old `Code` member. If not, rendered element ids or the selected `Role` section could shift without any error. The same goes for `AdvColumnNames.UserStartId`, which is written into the log. The restriction, role and setting pages change along with this one. One difference is in the restriction page: its `FormRestrict` now passes a `new JsonObject()` to `ElementCompiler.Compile`, probably to match a different overload. Here the existing call already passes `BaseDetail.GetList()`, so I leave it as it is.

A test should render this page for a valid group and compare the element ids for the page, grid, link bar and back button, and the active section, against the current output. It should also send a missing `UserStartId` and a non-numeric one, and assert that the mismatch message comes back and the logged column name is unchanged.